Rating handling breaks when the game runs under a locale that uses a comma as the decimal separator, such as German. Level averages from the server, like "3.9", are misread or fail to parse. The version sent with a rating should also not come out comma-formatted. Ratings should parse and post the same way whatever the player's culture, and the tests should cover that.

Today RatingManager.AssignRatings reads each level's average with System.Convert.ToDouble(tempStat[1]) and no format provider, so it follows the current culture. Under de-DE, "3.9" is probably read with the dot as a grouping separator and not as a decimal point, which gives a wrong average. SaveRating sends GameManager.version.ToString() in the same way, so a comma locale would probably post "1,06" where the server expects "1.06". The fix is to pass CultureInfo.InvariantCulture at both places. The server format is fixed, so invariant parsing is the right choice; the player's culture should not shape wire data. I also tighten the length checks: the disconnect guard becomes `> 1` and the per-level guard becomes `> 2`. Split always returns at least one element, so the old `> 0` guards could never fail and a short segment would index out of range.

In the test file I add a helper that switches CurrentCulture to de-DE, runs an action, and restores the old culture in a finally block. With it, AssignRatings("3:40|L1:3.9:5") must give an average of 3 for L1, because the cast truncates. The SaveRating posting test then runs under that culture and still expects version "1.06" on the request.